The known-device error handling compares the HTTP status code against bare numbers, 423 and 401. Readers have to lean on the nearby comment to know what those numbers mean. The same handling should state its intent by name, with no change in which exception gets thrown.

In the catch block, the code logs the error and then checks `e.StatusCode` against literal 423 and literal 401. A locked-out device throws `KnownDeviceLockedOutException`, and an unconfirmed device throws `KnownDeviceNotConfirmedException`. The inner HTTP error is dropped in both cases. The literals only make sense because of the comment above them. I plan to use the framework's `HttpStatusCode` enum instead, adding the `System.Net` import and casting `HttpStatusCode.Locked` and `HttpStatusCode.Unauthorized` to int. `StatusCode` on the exception is apparently an int, so the comparison stays numeric and behaves the same as before.

I'm not defining local constants, because the enum already names these codes and is standard. This matches the parallel cleanup elsewhere, where SDK numbers become `BuildVersionCodes` values and request codes become `PermissionsService` names. Any test should confirm that 423 still yields the lockout exception, 401 still yields the not-confirmed exception, and other codes still fall through.